The IRP web-process DTO mapping loses data. A DTO built from an entity never gets the entity's assigned user ID, and an entity built from a DTO never gets the fax-document flag. Both values should survive conversion so assignment and fax handling stay correct.

The DTO constructor that takes an mcsIrWebProcess copies each property into a lowercase backing field: supTypeInd, uid1, webUserid, workStationId. In the middle of that run sits IsFaxDoc, which is assigned through the property rather than a field, and nothing sets assignUserId. The reverse mapping, which fills an entity from mcsIrWebProcessDto, copies Uid1, WebUserid and WorkStationId but never IsFaxDoc. So the fax flag line looks like it landed in the wrong direction, and it took the slot where AssignUserId should be. The result is that the DTO drops the assigned user, and a fax flag set on the DTO never reaches the entity.

I'll map AssignUserId into assignUserId in the entity-to-DTO constructor, and copy IsFaxDoc in the DTO-to-entity mapping. Moving the fax line means the DTO no longer takes IsFaxDoc from the entity. I still need to check whether any caller relies on that. If one does, the flag should be mapped there too rather than just moved. A round-trip test should confirm that AssignUserId survives entity to DTO and that IsFaxDoc survives DTO to entity.